The four 4x4 TS2 SDLC mapping matrices in the TMEM configurator proxy start out with whatever default the matrix type applies when none is given. They should start with every cell false, so a new configuration maps no relays until the user sets them.

Right now `ts2_SDLC` is a list of four `MappingMatrix(4, 4)` instances created with no initial-mapping argument, so their starting contents depend on the constructor's default. I want each of the four to start with all cells false. That way a fresh proxy maps no relays until the user sets them, and nothing is enabled implicitly. The constructor takes a `DefaultRelayMatrixMapping`, so I pass `ALL_FALSE` explicitly to each of the four rather than relying on the default. The sensor relay matrix gets the same treatment. Changing the constructor's default instead would silently alter every other caller, and I probably don't want that.

Cells change without notification, and only replacing the list notifies. So the initial state matters for anything that reads the list before the user edits it. A test should build the proxy and assert that all 16 cells of each of the four `TS2_SDLC` matrices are false.